The invoice detail line entity in RENVAREX.Entities.OtherEntities is missing several fields that the invoices page and its data already use. These are the internal operational flag, the final sale price, the basic and full price texts, the tax office both from the category file and on the line, the tax percent, and the Sav code and name. Until the entity carries these values, that code cannot read them from invoice lines or bind to them. The lines should expose them as ordinary bindable properties, like the rest of the entity.

Today the detail entity ends its public properties with Invd_As_Header and Invd_As_Summation. Every property follows the same pattern: a private backing field declared in the Attributes region, and a getter and setter where the setter goes through SetProperty so bindings receive change notification. The invoices page and the invoice header entity are being extended together for tax, price-text and return-invoice handling. The header gains fields such as Inv_Date_D and InvAcc_F_Incld_Excld. The line-level values that code reads probably have nowhere to live on the detail row yet.

I am adding nine properties in the existing style. Invd_Internal_Operational_Flag and Sav_Cod are int?. Invd_FSalePrice and Invd_Tax_Percent are double?. Invd_Price_BasicText, Invd_Price_AllText, CatFileTaxOffice, Sav_Name and Invd_Tax_Office are strings. Each backing field goes next to the others in the Attributes region. I follow the types the neighbouring fields use rather than introducing decimals, because the consuming code probably expects nullable doubles and ints here. This file's setters call SetProperty without an explicit name argument, unlike the header entity, so I match the local convention. The property names should follow the column names the data source returns so that mapping by name works, though I still need to check the exact spelling against the service or query.

A test should set each new property, assert that it reads back the same value, and confirm that PropertyChanged fires with the property's name. It should also confirm that the nullable values start as null, so existing invoice lines without these columns behave as before.